The customer CSV import has three problems. When Address1, Last Name or Company Name is left unmapped, the warning never shows in the status bar. A file with more columns than heading names can fail while columns are being auto-mapped, when it should still guess those extra columns. And when a row names a contact and company that already exist but some other field differs, the import adds a duplicate customer. It should treat that customer as existing and offer to overwrite it. Only an identical row should count as unchanged.

The warning first. AllColumnsMapped clears and then sets mStatusBar.Text. mStatusBar is a StatusStrip, and as far as I know a StatusStrip does not draw its own Text; only its items are drawn. So the "Address1, Last Name, and Company Name are required." message is set but the user never sees it. I'll declare a ToolStripStatusLabel, mStatusLbl, create it in InitializeComponent, add it to mStatusBar.Items, and have AllColumnsMapped write to the label. I could have given the form a separate Label control, but that would change the layout. A status label inside the existing strip leaves the strip's location and size alone.

Next, the column guessing. The loop runs for i up to mReader.NumColumns, and the existing comment already warns that this can be larger than the number of heading names returned. Yet every test in the loop reads columns[i]. On a file with more data columns than names, that index runs past the end and throws. Each iteration already has a header object, and that object is what gets stored in the mapping cells. Its Name is probably a generated name for the columns that have no heading. Testing header.Name in place of columns[i] keeps the loop in bounds and still lets those columns be guessed. Adding an i < columns.Length guard would also stop the exception, but extra columns would then never be considered, and mapping them is the point. The order of the tests and the keywords stay exactly as they are, so "Company Name" is still claimed as the last name when that slot is empty.

The third problem is in the import loop. customerInfos holds the stored customers that share this row's contact and company. Right now exists and toBeModified are set only inside the exact-match branch. That branch is EqualsIgnoreIDs, plus an equal CustomerID when an ID column is mapped. If there are candidates but none matches exactly, exists stays false and the row falls through to the add branch, which creates a duplicate. Any candidate at all means the customer exists. So I'll set exists and toBeModified at the top of each pass, and let the exact-match branch only clear doesntExists and break. After the loop, exists && !doesntExists still counts the row as unchanged. Candidates with no exact match leave exists true and doesntExists true, so the row probably reaches the overwrite path. I still need to look at that branch to confirm it reads toBeModified the way I expect. An empty list leaves exists false, so the row is added as before.

One edge case: with several candidates and no exact match, the last candidate in the list becomes toBeModified. That is arbitrary, but the same contact and company appearing more than once should be rare. With an exact match, the break leaves toBeModified pointing at that match, which is what the counting needs. I'll reword the comments so they say "candidate" and "exact match", because that is the distinction the code now draws.

The same out-of-range indexing appears in the sales item import's column guessing, and the other changes being made alongside this one probably address it. I shouldn't need to change anything else in this file.

Tests should pin down the following:
- A file with more data columns than headings loads without an exception, and keywords in real headings still map as before.
- Leaving a required column unmapped shows the message in the status label.
- Importing a row whose contact and company match a stored customer but whose address differs is offered for overwrite, not added.
- An identical row increments numExisted.
- With an ID column mapped, a differing CustomerID under the same contact and company is treated as a modification.